The in-battle menu reads several labels from the wrong text table. These are the main menu title with the over-score point, the gimmick and operation window titles, and the retire confirmation text for training and single-player modes. Right now they use the SYSTEM category. Their entries (91, 92, 127, 128, 129) belong to the shared common-window text set that other menus already use. As a result, these windows can show the wrong strings or nothing at all. All of these labels should resolve to their intended common-window text so the battle menu shows the correct titles and retire prompts.

Today this battle UI class pulls several strings with TextManager.Instance.GetText(eTEXT.SYSTEM, id). The MAINMENU case formats entry 127 with the truncated CMapMan.Instance.OverScorePoint into the "Title/TextLabel" label. The GIMMICK and OPERATION cases set m_CommonTitleLabel from entries 91 and 92. SetGameModeSpecificMenu fills the retire window's "Text/Label" with entry 129 for TRAINING and 128 for SINGLE. The IDs themselves are right. The category is the problem: these entries live in the common-window table.

Other menus are being moved the same way. The sort buttons and potential dialogs in unit growth change from eTEXT.Grow to COMMON_WINDOW. The mission reward and title text change from eTEXT_16470 to COMMON_WINDOW. The campaign label changes from CAMPAIGN to COMMON_WINDOW. So the fix is to keep every numeric ID as is and change only the category to eTEXT.COMMON_WINDOW. I don't want to renumber entries or copy strings into SYSTEM. That would duplicate data and break consistency with the rest of the menus. The IDs are clearly meant to index the common-window set.

The string.Format call on entry 127 depends on the common-window entry still having a placeholder for the over-score value. I probably need to check that in the text data, because a missing placeholder would silently drop the number. A mismatched placeholder count could also throw. Other cases in this switch, such as mission confirmation, and any other GetText(eTEXT.SYSTEM, …) calls in this file probably need a quick look too. I need to confirm whether they are also misfiled or really belong to SYSTEM. I'm changing only the five lookups I'm confident about. The tutorial-state rule that hides the retire button in solo mode is unrelated, and I'm leaving it alone.

A test should open each window type and each battle mode. It should then check that the labels equal the COMMON_WINDOW entries 127 (formatted with an integer score), 91, 92, 129 and 128. It should also confirm that none of them comes back empty or as a missing-key marker.